Calls that post in-game notices pass bare integers such as 7 and 8 as the notice type. Nobody can tell which message a number means without looking it up, and a wrong number slips through unnoticed. Every notice call should name its message type so the intent is readable and checked.

In UserManager, the achievement branch switches on achievementModel.RewardType. It posts notice 7 for -1 and notice 8 for any other value, passing the achievement name. A comment has to explain what those numbers mean, which shows the literals carry no meaning on their own. The same 7/8 pattern repeats across EquipManager and SkillManager, and other callers pass 3, 4, 9, 10, 15, 16, 19, 20 and 30. The fix should be project-wide: each Add, AddImediatly and AddComment call site takes a named enum member, such as GetAchievement and GetAchievementReward here. Using constants would still let any int through. An enum makes the compiler reject stray numbers, provided InformationManager's signatures take the enum, and that still needs a look.

The enum values must keep the old integers, or notices would show the wrong text. Message tables are probably indexed by those numbers, so I'll check them. While I'm here I'll drop the unnamed #region around the AudioManager lookup, which adds nothing. The sound call and SaveBaseData stay exactly as they are. A test should confirm that each member casts to its former number, for example GetAchievement to 7 and GetAchievementReward to 8.